The CoPokazac form, which offers what to do with a scanned code, no longer builds. The list controls it receives now live under the raldanex.Listy namespace. The scanner-reading helper takes an extra argument. The DB import treats a type as a namespace. It should build again and still close on Escape or a scanner escape.

Right now the form imports Grid.DB with a plain using, but DB is a type, not a namespace. Its members can only be brought in with a static using, as the Kontrahenci form now does for ListEngine. The lista field and the constructor parameter still name Ui.Listy.Lista, while Kompletacje and Kontrahenci already refer to raldanex.Listy.Lista and raldanex.Listy.itemKontrahent. The key handler calls Laser.IfScanerReading with only the key value, and that call needs a second boolean argument.

I keep the fully qualified raldanex.Listy.Lista rather than adding a using for it. That matches how Kompletacje writes it and keeps the constructor signature obvious to its callers. For the scanner call I pass false, the same value Kontrahenci passes. I still need to look at what the flag controls so I can confirm false keeps today's behaviour here. Callers that build CoPokazac have to hand in a raldanex.Listy.Lista. A check should confirm the form builds, and that both Escape and ScanerResult.esc still close it.